Connecting the generic commands subscribes to the manager's after-command-executed event before the manager is checked. A null manager fails on that subscription instead of at the intended check, and a failed connect leaves a handler that disconnect never removes. The handler should exist only while connected.

In the connect routine, I assign mobjManager and then subscribe CommandEvents_CommandExecuted to AfterCommandExecuted straight away. The null check on mobjManager comes after that, so a null Manager probably throws a NullReferenceException at the subscription rather than reaching the check. Any early exit after the subscription and before mblnIsConnected is set also leaves the handler attached. OnDisconnect probably only tears down when connected, so that handler is never removed. A later successful connect would then add a second one, and each executed command would be handled twice.

I'll move the subscription next to the BeforeRemoveCommand subscription, just before mblnIsConnected becomes true, with a short comment giving the reason. I'm not adding a try/finally or an unsubscribe in each failure branch. Keeping every subscription at the single success point pairs it with the disconnect path. I still need to check that OnDisconnect really removes both handlers. A test should cover a connect with a null manager that doesn't fail on the subscription. It should also run connect, disconnect, connect and check that one executed command triggers the handler exactly once.